The static helpers that sort entries, assign positions and gaps, compute sector differences and update leader statistics only accept a concrete List of RaceEntryViewModel. Callers holding entries in another list type, such as an observable collection bound to the race screen or an array, must copy them into a new List first. Copying is wasteful, and it risks working on a snapshot that differs from the live collection. These methods should accept any indexable list of entries, with their behaviour unchanged for callers that already pass a List.

Today SortAndAssignRaceEntryViewModelPositions, AssignRaceEntryViewModelTimeLapDifferences, AssignRaceSectorViewModelTimeDifferences and UpdateRaceStatisticLeaders each take a List<RaceEntryViewModel>. Each starts with a null check. Nothing in their signatures needs a List specifically. The restriction is a concern when the caller's collection is something else: callers must build a temporary List, so any reordering the sort does lands in the copy, not in the caller's collection.

I am widening the parameter type to IList<RaceEntryViewModel> and leaving the bodies alone. This is a smaller change than overloads or IEnumerable. I am not using IEnumerable because the sort assigns positions and probably rearranges or indexes the collection, so it needs index access and mutation. A List still converts implicitly, so existing call sites keep compiling. The same widening applies to related helpers in the other part of the class: GetLeaderRaceEntryViewModel, GetHeadsUpAllowLapsAfterTimeExpiresTotalLapTarget, CalculateForcedStartMicrosecondsUTC and CheckForPlusApplyForcedStaggeredStart. That keeps the API consistent.

The risk is inside the bodies. Any List-only member would stop compiling under IList: Sort with a comparison, AddRange, RemoveAll, ForEach or ConvertAll. Each one needs a check and, where used, a LINQ or index-based replacement that keeps the same ordering semantics, especially the rule that disqualified entries come last, then entries without laps. A fixed-size array passed as IList would throw on Add or Remove, so I need to confirm the sort rewrites elements in place and does not clear and re-add them. A test should drive the engine the way the race screen does: match passings, process them, add laps, update statistics, then sort and assign gaps. It should pin down the positions, class positions, gaps and leader. Ideally it also passes a non-List collection and confirms that collection's order is updated.